In GetPageOnce, two `if` statements each carry a comment saying the condition was modified for an old defect ID. These notes point at an external tracker and explain nothing about the logic. They should go, so the method reads cleanly without history notes. Behaviour must not change.

GetPageOnce has two checks. The outer one decides whether to fetch a page: we are waiting for render, the page changes, or the viewer's CurrentPage differs from newPage, and no fetch is running. It also fires when processing is incomplete but the page needs post-processing. The inner check, taken under `_lock`, decides whether to call ProcessingSession.GetPage. Both checks carry the same comment naming a defect ID. That comment records history, not intent, and version control already keeps that history.

I am only deleting the two comment lines. I leave both conditions exactly as they are, including the operator precedence in the outer `&&`/`||` mix, because changing them is out of scope. I am not adding explanatory comments either. Since nothing compiles differently, I don't need a new test. Existing paging behaviour should stay the same, and a quick build would confirm it still compiles.